The loading-screen tip picker in LoadingScene works, but its names are confusing. A list is called `list`, a table index is called `random`, and a throwaway variable is called `create`, which makes the code hard to follow. It should read clearly, and which tip gets chosen must not change.

The method walks every entry in LoadingTipData. It first checks whether the stage matches the entry's `pin_stage`. Then it collects the indices of entries whose `min_stage`..`max_stage` range, inclusive at both ends, contains the stage. If any were collected, it uses `CTF.Random(list.Count)` to pick one of those indices; otherwise it falls back to index 0 and returns `LoadingTipData.data` at that index. The trouble is only naming: `random` holds an index into the tip table, not a random value, and `create` is just the position drawn inside the collected list. I will rename the collection to `candidates` and the chosen index to `tip_index`, and fold the intermediate draw into a single indexing expression. I am not restructuring the loop or the pin-stage branch, because that would risk changing behaviour in a change meant to be cosmetic.

Behaviour stays the same. With no candidates, the result is still `data[0]`. The draw probably yields an index below `candidates.Count`, as it did before. Nothing outside this method should need changing, since only local names move. A test should pin down three things. For a given stage, the returned tip's range contains that stage. When no range matches, the first entry comes back. The pin-stage path behaves as before.